The HDF load/save subs on InterpretationOverrideLayer and the other geometry layers are plain public methods. They are not bound to any shared contract, so code working through the geometry-layer interface cannot load or save them uniformly. These layers should be persisted through that common interface.

InterpretationOverrideLayer already has public HDFLoadFeatureTable(H5Reader) and HDFSaveFeatureTable(H5Writer). The load returns early when the HDF group is missing, and the save writes the base overrides first. Neither sub is declared to implement anything. VB binds interface members explicitly, not by name, so a matching signature alone does not make a caller holding an IGeometryLayer reach these methods. The fix is to add Implements IGeometryLayer.HDFLoadFeatureTable and Implements IGeometryLayer.HDFSaveFeatureTable to the existing subs. Their bodies stay as they are. I'm not adding wrapper methods, because that would duplicate the API.

The same work runs across the other layers. ClassificationOverrideLayer, RASReferencePoints, RasReferenceLines, ObstructionAreaLayer, RASInitialConditionsPoints and SA2DStructureLayer get the same treatment. Some of them also need Geometry bound. On a few virtual layers, Implements clauses move off IVirtualFeatureLayer members such as Layer and CountAttributeName. I still need to check that this class declares Implements IGeometryLayer and satisfies every member, or it won't compile. A test should save a layer through an IGeometryLayer reference and reload it, including the empty and missing-group cases.